Saving or querying shop channel records through HYXX_SHOP_CHANNEL does not work against the hyxx_shop_channel table, because the class is tied to the platform type instead of itself. Channel rows must be inserted into and read back from their own table.

HYXX_SHOP_CHANNEL is mapped with SugarTable("hyxx_shop_channel"), but it derives from BaseDao<HYXX_PLATFORM>. The class comment even records that the base type argument is HYXX_PLATFORM. BaseDao<T> probably builds its Insert and Query calls from T. If so, those calls work on HYXX_PLATFORM's mapping and table, not the channel's. Query would then also hand back the wrong row type. HYXX_PLAT_SHOP has the same flaw with APP_PERMISSION and gets the same fix.

The fix is to make the type argument the class itself, BaseDao<HYXX_SHOP_CHANNEL>. Overriding table names per call would only work around the real mistake. I also drop the comment line about HYXX_PLATFORM but keep the note that CHANNEL_CODE is a string. Other BaseDao subclasses still need a check for the same mismatch.

A test should insert a HYXX_SHOP_CHANNEL with a unique HYID and the required fields. Querying HYXX_SHOP_CHANNEL by that HYID should then return exactly one row, and HYXX_PLAT_SHOP should get the same check.